Two UI tests in this test class each define their own lambda that checks whether the book list has finished loading, by looking at whether the "loading" element's style contains "none". Only one copy carries the comment explaining why tests wait for this, namely that the controller drops a request made while a list query runs. The duplication lets the two copies drift apart. The check should live in one documented place that both tests, and any future test, can use.

Right now the search test and the later state/click test each build `Func<bool> idle` inline from `webView.GetElementById("loading").Style.Contains("none")`. Only the first copy explains the reason for it: the "Загрузка…" indicator being hidden means the last list query has ended, and the controller drops any request made while one is still running. The second copy has the same logic with no explanation. If the loading marker ever changes, both copies have to be found and edited, and a future test would probably copy the lambda a third time.

I'll move the check into a private static helper on the test class that takes the `IWebViewHandler` and carries the explanation as an XML doc comment, so the comment sits with the logic and not at one call site. I'm keeping the local `idle` lambdas and having each one call the helper. That way the existing `WaitFor` expressions, such as `state() == "localFile" && idle()`, stay as they are and the edit stays small. Inlining the helper call into every `WaitFor` would also work, but it touches more lines and gains nothing. Behaviour must not change: same element, same `Style.Contains("none")` test. I should check that the `IWebViewHandler` type is in scope for a static member. No new test is needed, since the existing tests themselves cover the refactor.